Opening a scene has three defects. Display names derived from file names come out wrong or throw when the extension text appears elsewhere in the path, or the file has no extension. The password dialog is never released. A failed open leaves the scene view locked against redrawing.

The description helper strips the extension with `file.Replace(Path.GetExtension(file), string.Empty)`. That removes every occurrence of the extension text, not just the trailing one, so a name like "old.shp_backup.shp" loses text from the middle. When the file has no extension, `GetExtension` returns an empty string, and `Replace` with an empty old value throws. The extension is always a suffix, so I cut exactly that many characters from the end with `Substring`. An empty extension then leaves the name untouched. I'd rather not use `Path.GetFileNameWithoutExtension`, because the code then does its own '\' and ':' split and turns '_' into spaces, and I want to keep that behaviour.

In the open routine, the password form is shown and then dropped without being disposed, so I dispose it once the verification loop ends and before the `verified` check. In the catch block, `SceneView.UpdateLocked` is probably set to true earlier in the try and never cleared when an exception escapes, so I reset it before showing the message box. Tests should cover extensionless names, repeated extension text, and UpdateLocked being false after a failing open.